When the CheckDeleted setting is on, deleted files are supposed to be ticked for recovery automatically. Today only the deleted files in folders the user has actually opened get ticked, so pressing Recover right after a scan skips deleted files sitting in folders nobody browsed to. Every deleted file found by a scan should be ticked as soon as the results are built, whether or not its folder was ever displayed. A file should still be ticked only the first time it is listed, so the user's own unticking is respected.

At present the auto-tick for CheckDeleted happens inside the list-filling loop. Each child passed through IsShownFile or IsShownFolder that is a file is checked against shownIds, and if the id is new, it is deleted and the setting is on, it goes into checkedIds. That ties the tick to display. A deleted file in a folder the user never opens is never added to the list, so it never enters checkedIds and Recover leaves it out. The setting promises "tick deleted files", not "tick deleted files you looked at".

I move the tick into BuildTrees, after BuildTypeView, LinkElements and MarkDeletedFolders, and before FillTrees. There I walk all of FullElements once. Any entry that is a file and deleted, and whose id is new to the set, gets ticked when the setting is on. I add to the set even when the setting is off, so a file counts as listed on its first scan either way. The "first time only" rule stays, so a refill or a later scan that adds elements does not re-tick a file the user unticked. What it tracks now is "listed by a scan" rather than "shown in a list", so I rename shownIds to listedIds, with a matching comment. The set is still cleared next to checkedIds when a new list is loaded. The loop only handles files, because folder ticks come from the tree.

A test should run the FAT16 scan, press Recover straight away, and assert that the deleted file is written under out/docs with the right bytes, even though its folder was never opened. The existing checks on filters and preview should still pass.